The interpreter's statement handlers are cluttered with redundant conversions. Attribute values that are already strings get `.ToString()` called on them, arguments are cast to `object` for no clear reason, and a one-use temporary holds the result of evaluating the include file name. Related files have the same noise, such as `Convert.ToDecimal` on values that are already decimal.

This makes the code harder to read and hides what each handler really does. I want these spots simplified while every script keeps behaving exactly as it does today.

Several handlers read attributes as `(element.Attributes["x"] ?? "").ToString()`, sometimes followed by `.Trim()`. The `include` handler reads `file` this way, and so do the `namespace` handler for `name`, the `alias` handler for `fullname` and `shortname`, and the block that sets `ns.name`. After the null-coalesce the value is already a string, so `.ToString()` adds nothing. The `include` handler also stores `context.Eval(file)` in a `DataItem expre` only to read `StringValue` once. I can fold that into a single expression for `expname` without changing the order of evaluation.

Two `CreateVar` calls cast their value to `object`: the trimmed `data` in the `text` block, and the `'$'` branch that stringifies `baseObj[key]`. This is one place where the cleanup could change behaviour rather than just tidy it. If `CreateVar` has a string overload next to an object one, dropping the cast would send these calls to a different method. I still need to check the overload set of `Interpreter.CreateVar`. If only an object-taking signature applies, removing the cast is purely cosmetic. If a string overload exists, it has to produce the same variable, or the cast stays. The same question applies to `Program.Run(..., null)` in the other file: without the cast, `null` must not become ambiguous or bind elsewhere. The compiler will catch ambiguity, but it will not catch a silent rebinding.

The companion edits elsewhere are the same kind of work. `Console.ReadLine() ?? ""` is already a string. The `or`/`and` evaluation compares `NumericValue` with 0 directly instead of through `Convert.ToDecimal`. The argument passed to `asignar` loses its `(ISymbol)` cast, which again relies on `exp` already having a suitable static type. I am deliberately not touching any control flow. That includes the comment in `include` about which value gets re-checked: this is a readability pass, not a behaviour change, so the checks keep their current shape.

Tests should show that nothing observable moves. A missing or empty `file` attribute in `include` should still raise the same messages. `namespace` and `alias` should still trim surrounding whitespace and treat a null attribute as empty. An `alias` with an empty part should still throw its error. A `text` block should still store trimmed content. The `'$'` field extraction should still yield the string form, or an empty string for null. Logical `or`/`and` should give 1 or 0 as before, including for zero and non-zero decimals.